A single Escape press can close more than one stacked OK box. Once the top box handles Escape and closes, the next box becomes the top in the same frame and handles the same press. Each press should close only one box, from the top.

Today `Update` on each `MessageBoxOK` checks `Input.GetKeyDown(KeyCode.Escape)` and whether it is the last entry in `lcMessages`. When the top box answers Escape, it probably leaves the list. Another box whose `Update` runs later in that frame then sees itself as last and reacts to the same press. Which boxes go depends on the order of `Update` calls. I'll add a static frame marker to the class, compared with `Time.frameCount`, so Escape is handled once per frame. It is set as soon as a box reacts. I'm doing the same in `MessageBox`, which has the same pattern. Each class keeps its own marker, just as each keeps its own list.

I'm also fixing the static `Close` overload. It takes a `MessageBox` but belongs to `MessageBoxOK`; it should take `MessageBoxOK`. Callers of that overload need a check. A test should stack two or three boxes and press Escape once. Only the top box should close. The next press, in a later frame, should close the next one.